The personnel list page in EntPerson.QyAndRy.Page binds its MyDataGrid through UserInfo.ConnectionStringMELNOVAN50. That property name belongs to a setup the module no longer targets. The list, the delete rebind, the search rebind and the verify rebind should all read from the SCIC50 database, which the rest of the module's pages are moving to. While the list page still points at the old name, it either fails to build against the updated user-info type or shows data from the wrong database. The grid should load, filter, delete and verify against SCIC50, with paging and filtering behaving as they do now.

Right now the page binds MyDataGrid in four places, and each one calls SparkFunction2.BindPowerDataGrid with objRyjbqk_ListBLL.UserInfo.ConnectionStringMELNOVAN50. The first is the initial load, after the SQL is stored in ViewState under "_SPARK_QUERYSTRING". The second is the rebind after DeleteClick(e,0). The third is the search handler, which adds an issue_bz filter and saves the new SQL to ViewState. The fourth is the rebind after VerifyItmStatusByGridCells. The sibling pages in this namespace (the detail page, the user-view pages) are switching the same calls to a ConnectionStringSCIC50 property. So the user-info object now carries the SCIC50 connection, and this page has to follow or it will point at a stale property.

I'm doing a straight rename at each call site. I'm not pulling the connection string into a local field or a helper, even though four repeated expressions invite it. The other pages that switch connections do the same inline swap, and keeping the pattern the same keeps the sweep easy to review. The SQL, the ViewState key and the SetBtnVerify calls stay as they are. Only the connection argument changes. I still need to confirm that ConnectionStringSCIC50 exists on the UserInfo type and holds the right value in configuration. I also need to grep the project for any remaining ConnectionStringMELNOVAN50 references, since other pages and BLL classes are probably touched too. Some of the sibling files also drop unused using directives and fill in InitializeComponent event wiring. That is separate from this page.

For testing, the grid should load from SCIC50 on first visit, and it should still reflect the current filter after delete, search and verify. The reused ViewState SQL should run against the new connection in every one of these paths. None of the paths should quietly fall back to the old database.